When the non-generic comparer is given registrations, it ranks them by status alone and ignores whether each one is selected. The typed overload takes selection into account, so the same items sort differently depending on which entry point is used. A registration should be ranked the same way by both.

Right now the object-based Compare in MediaRegistrationStatusComparer reduces each argument to a nullable MediaRegistrationStatus. It unboxes a status directly, or else reads Status from a MediaRegistration. Then it calls GetPriority on that status. The comment says selection is ignored on purpose, yet the typed overload goes through GetPriority(MediaRegistration), which factors selection in. Any caller that relies on IComparer, such as a list view sorter, therefore gets a different order from the typed path. That disagreement is the bug.

The smallest fix is to keep the status extraction for the boxed-status case. When the cast to MediaRegistration succeeds, I'll use the registration overload of GetPriority instead. A boxed status still has no selection information, so it keeps its status-only priority. Null inputs still reach GetPriority(statusX) with a null status, as they do now. I'll also update the comment. A test should pin down that two registrations with equal status but different selection compare the same way through both overloads, and that a boxed status still ranks as it did before.